The daily rewards popup still reads and claims through the old static reward manager. Reward state now lives in the daily reward component that is started once and kept for the whole program, so the popup should drive that single instance. Claiming should grant the reward for the day being claimed, and only once per day, so the strip never offers a day that was already taken.

Today Refresh calls the static DailyRewardManager.Load and GetRewardTier, and falls back to GetLastRewardTier when the tier is 0. ClaimReward and CanObtainReward go through the same static class. The component that downloads the time and works out isNewDay is CSDailyRewardManager, which Global.Init attaches under the persistent anchor. The popup should ask that component through CSDailyRewardManager.instance, using its GetCurrentRewardTier and GetLastRewardTier. I could keep a static facade that forwards to the component, but that would leave two names for one piece of state, so I'm rewriting the calls directly. The tier rules in the popup stay the same: tier 0 means nothing is pending, and tier N means N-1 days were taken.

The manager needs fixes too. A claim must award dailyRewards[currentRewardTier - 1] and clear isNewDay. Without the reset, the Refresh that follows a claim would probably offer the same day again. The time-download path must Load before comparing days. One edge case is instance being null if Global.Init has not run; that still needs a look. Tests should check that claiming tier 3 awards dailyRewards[2], that CanObtainReward turns false after a claim, and that it stays false once the last tier reaches 7.